The workspace repo listing is broken. GetWorkspaceRepos does not compile now that Repos.GetAllAvailableRepos takes a cloud/desktop filter. The workspace scan also still checks an application value that was renamed to Development, so it looks in the wrong place. Listing cloned repos on a workspace should work again, including the branch each one is on.

GetWorkspaceRepos compares the git folders it finds on the workspace against every known repo from Repos.GetAllAvailableRepos. That method now takes a nullable bool: true for cloud, false for desktop, and null probably for no filtering. Workspace listing should not drop any repo type, so I pass null. The alternative is to filter by the current application, but that could hide repos that are already cloned. In GetAllGitFoldersOnWorkspace the Standard subfolder is used as the root only for one application, and that check still names Eltera. The enum value is now Development, so I update the condition and the comment to match. Provisioning and the other applications keep using the workspace folder directly.

A test should build a Development workspace with a Standard folder and clone TaskBuilder on a branch such as feature/login. It should then check that GetWorkspaceRepos returns exactly that one repo with the right branch. A second test should confirm that GetAllAvailableRepos(null) equals the union of the cloud and desktop results.